The icon ad component leaks a Sprite every time it shows a new static image. A stale GIF frame list can also survive after a static image loads. When no icon ad data is available, the show path still goes on to record a display. I want memory to stay bounded across refreshes, the GIF state to reflect what is actually displayed, and no impression logged for a missing ad.

Right now the method that turns a texture into a sprite calls Sprite.Create and assigns the result to adContainerImg.sprite, but nothing ever destroys the previous sprite. On each refresh the old Sprite object stays alive until scene unload or an explicit unload, so I'll keep a field for the sprite this component created. When a new one is assigned, I destroy the previous one. I'll only destroy sprites I made myself, never one that might be an asset reference. Also, when the download branch falls into the static-texture path, mGifTexList still holds the old GIF frames. That probably lets the GIF animation keep running over the new image, so I'll null it there.

In the show path, after the optional cache write, iconAd can still be null. In that case execution currently falls through to the display-statistics record. An early return avoids logging an impression or dereferencing null. Tests should pin that a repeated refresh leaves only one live created sprite, that a static image clears GIF frames, and that a null iconAd records nothing.